The export code in MelsaLor.Exporting does not compile against the way its cell-building helper is called. Callers put flags or CSS class names where the helper expects integer spans, a side-total index or a record. Some callers also pass a font style and the row's original values, and the helper has no way to accept either. The header-style query also looks columns up by the bound field's name instead of the element's own name. Exports should build again, cells should carry their font style and source record, and odd arguments should fall back to sensible defaults.

Today the cell helper takes `colSpan` and `rowSpan` as ints defaulting to 1, `sideTotalIndex` as an int defaulting to 0, and `record` as an `IDictionary<string, dynamic>`. It builds an `ExpandoObject` with the value as text and spans clamped to at least 1. Some call sites pass booleans or class strings, such as the total-row classes, into those slots. Others add a font style and an original-values dictionary. Neither form matches the signature. Rewriting every caller is one option, but I don't know all their intents well enough. So I'll loosen the four parameters to `object`: only a real int or dictionary counts, and anything else falls back to the old default. Casting with `as int? ?? 1` (or `?? 0` for the index) keeps the current defaults exact. I keep the clamp, so 0 or a negative span still gives 1 and 3 stays 3.

`record` takes a passed dictionary first and falls back to `originalValues`. That way callers that only supply original values still get a record on the cell. The new font style is stored on the expando as-is, null included. Because `record` changes from `dynamic` values to `object` values, anything that reads `data.record` later probably still works, but that needs a look.

In the header-style query, `fieldsMapping[e.Field.Name]` throws when the element has no bound field or the key is missing. I'll switch to a lookup helper keyed on `e.Name`, which must exist in the partial class. I'll also type the deserialized designer options explicitly as `JObject` so indexing them isn't left dynamic. Tests should cover a bool or string span giving 1, a non-int index giving 0, a record preferred over original values, and an element whose name maps to a column.